In GameControl, the signal-blink coroutine names its first parameter `temp`, which says nothing about what it holds. Anyone reading or calling `Signalactivated` has to guess which object is the light and which is the button. The parameter should clearly name the signal light it blinks.

`Signalactivated` takes two GameObjects. One is the signal light and the other is the signal button. It switches both on and plays the blink sound through `sound.signalBlinkSounds()`. It waits 0.3 seconds, switches both off, waits 0.5 seconds, and then starts itself again with the same arguments. The second parameter is already called `signalbtn`, but the first is the vague `temp`. That makes the pairing unclear, and at call sites the argument order is easy to get wrong. I'll rename `temp` to `signallight` to match `signalbtn`. That covers every use inside the body, including the argument passed back into the recursive `StartCoroutine` call.

This is a rename of a positional parameter, so no callers need to change. In C#, callers would only be affected if they passed the argument by name, and that's worth a quick check. Behaviour stays the same: the same timings, the same sound call, and the same self-restarting loop that, per the summary, only ends through StopAllCoroutines in `ResetSignalLights`. I'm not reworking the recursive restart into a while-loop here, because that's a separate change to how the loop behaves. Nothing new needs testing beyond confirming the project still compiles and the light and button still blink together.